The data-log Stop control on the board tab is a Button, but it is called Data_Log_Stop_ComboBox in the form code and in its control name. The misleading name makes the form and its tests harder to read and invites mistakes. Give it a name that says it is a button, and keep its behaviour unchanged.

Today the form declares `internal Button Data_Log_Stop_ComboBox`. It creates the control with the name string "Data_Log_Stop_ComboBox" and the caption "Stop", and disables it along with the other data-log controls at setup. Its Click is wired to longTermStopBtn_Click. The start, stop-handler and timer-finish paths flip its Enabled flag against Data_Log_Start_Button. Nothing in that behaviour is wrong; only the name suggests a combo box. I rename the field and the control-name string to Data_Log_Stop_Button, matching Data_Log_Start_Button. Leaving the string as it is would keep a stale name for anything that looks controls up by name. The handler longTermStopBtn_Click keeps its name to keep this a pure rename.

Every reference has to move together or the build breaks. That means the declaration, the Add call, the disable loop, the Click wiring, the three Enabled assignments in the form logic, and the DataLogTests assertions and the PerformClick call. I still need a search for any other uses, such as other tests or lookups by the old string. The tests should still show that Stop is disabled after a run finishes or is interrupted. They should also show that clicking Stop sets "Long-Term Data Logging Interrupted." and that no more rows are written after it.